FairCredit refers to its credit factor type as Policy.CreditFactor in every place it is used, even though the class already sits inside the Objects.Policy namespace. The policy object classes that sit beside it name their sibling types without a qualifier, so this one file is the odd one out. The partial qualifier also depends on what the name "Policy" resolves to at that point, which makes the code fragile. I want FairCredit to name CreditFactor the same way its siblings do. Its serialized contract, its child registration and its empty-collection default must stay as they are.

FairCredit is declared inside Namespace Objects.Policy, but it writes Policy.CreditFactor in seven places. These are the KnownType attribute, the m_CreditFactors field, the constructor that starts every new object with an empty InsCollection, the Children registration for "CreditFactors", and the CreditFactors property getter and setter with its SetFieldValue call. Since the class already lives in Objects.Policy, the qualifier adds nothing for the compiler. Resolving it means looking up "Policy" first, and if a type or member named Policy comes into scope, that lookup could bind to the wrong thing. The classes around it, such as RiskLevel with InsCollection(Of Aircraft) and InsCollection(Of Driver), use bare names. The cleanest fix is to use the simple name CreditFactor everywhere. A global or fully qualified path would also work, but it would stand out against the rest of the namespace.

This is purely a name cleanup, so the runtime type stays the same. The KnownType still points at the same CreditFactor. The DataMember name stays "CreditFactors" with EmitDefaultValue False. The DataTable key columns do not change. The constructor still creates an empty collection instead of leaving it as Nothing, and SetFieldValue keeps the same property name and its trailing False argument. The wire contract should not move at all. I need to change every occurrence together, because the generic argument has to match across the field, the property, and the Add(Of ...) and SetFieldValue(Of ...) calls. Other files may also write Policy.CreditFactor, and that still needs a look, but nothing there has to change for this file to compile.

A test should pin down the behaviour that must survive. A new FairCredit should expose an empty, non-Nothing CreditFactors collection. Children should still contain the "CreditFactors" entry and round-trip it through its getter and setter. A DataContract serialize and deserialize of a FairCredit that holds credit factors should keep the items and their element type.